On a terminal's product export form, whether a product's export pipeline length can be edited depends on other products. If a terminal sends its oil by road and its NGL by pipeline, the NGL section still lets the user type a pipeline length, which is the behaviour reserved for road export. Water, LPG and gasoline appear to have the same leak. Each product's section should decide this only from its own export method, so that one product's setting never unlocks fields in another's section.

In the form setup, each product section (water, NGL, LPG, gasoline) has an else branch. It sets FlowrateValuesEditable to true when that product's export method on the ProductExport is ProductTransportType.Road, and otherwise leaves it alone. The same name is then pushed into that section's AllowExportPipelineLengthEdit. FlowrateValuesEditable is probably one variable reused across the sections. If so, a true left by an earlier product, such as oil going by road, carries into a later section whose own method is Pipeline. The else branch never resets it, so NGL ends up editable.

The fix is to assign the comparison result directly in each else branch. FlowrateValuesEditable then becomes true for Road and false for anything else, whatever happened before. I could instead reset the variable to false at the top of each section, or add explicit else-false clauses. A direct assignment is shorter, though, and makes each branch self-contained. I'm leaving the if branches alone. What they set before the assignment to AllowExportPipelineLengthEdit still needs a look, but the leak is in the else path. I'll apply the same change to all four products so none of them can inherit a stale value.

A test should build an onshore terminal with oil exported by road and NGL by pipeline. It should open frmProductExport on it and assert that the NGL section's AllowExportPipelineLengthEdit is false. That pins down the cross-product leak exactly. Reaching the private ProductExportNGL field through reflection is acceptable for this check.